The `HslFixture` name is ambiguous inside `FlexCel.XlsAdapter`, probably because another type with that name is now visible there. The zoom code and the record loaders for record 160 (0xA0) need to build reliably and always create the `FlexCel.Core` zoom record.

Right now every place that makes a zoom record writes a bare `HslFixture`. That includes the zoom setter, which creates one with 100 when `BeginColumn` is null and then sets `InheritsType`. It also includes the routine that copies `ZoomNormal` and `ZoomPageBreakPreview` from `IssueMarker`, and both record loaders that call `AddSensor` for record 160 (0xA0). C# looks up names in the enclosing namespace before it looks at using imports. So if a type called `HslFixture` becomes reachable from `FlexCel.XlsAdapter`, these references probably bind to the wrong type or fail as ambiguous. I still need to confirm where the clash comes from.

I could rename the other type or add a using alias. Spelling out `FlexCel.Core.HslFixture` at each call site is the smallest and most explicit fix, and it changes no behaviour. I need to check that the core type has both constructors in use: the plain `(100)` one and the `(RecID, payload, patches)` one. Tests should cover two things. First, a file containing a zoom record still loads its value. Second, setting zoom on a sheet with no zoom record starts from 100 and then stores the new value.